Computing the trip invoice total currently swaps out the trip's collection of invoice details for a new plain list. Anything else holding that collection, such as the persistence layer tracking it, loses track of it. The total should still count each repeated detail once while leaving the collection untouched.

Right now, when `_tripInvoiceDetails` is non-null and has items, the summing code assigns `_tripInvoiceDetails.Distinct().ToList()` back to the field and then adds up `tripInvoiceDetail.Trip.TripPrice` over it. Dropping repeated detail objects is correct for the sum. The problem is that this assignment is a side effect of reading a total. The field ends up holding a fresh `List` in place of whatever collection instance was there before. If an ORM mapped and tracked that instance, probably as a persistent bag, the trip now carries a different, untracked collection. Any later save could then lose or misread detail changes.

The fix is to enumerate `_tripInvoiceDetails.Distinct()` directly inside the loop and stop reassigning the field. `Distinct` uses default equality, so it deduplicates the same way it did before. The collection keeps its identity and contents, duplicates included. The null check and the `Count > 0` guard stay the same. A detail whose `Trip` is null still throws, as it does now, and I leave that alone. A test should pin down two things. The sum should count a repeated detail object once. After the sum is computed, the field should still reference the same collection instance with the same number of items.